When a block is recycled (disabled) in the middle of a world change, the global count of blocks still changing never gets back to zero. Code that waits for the world change to finish then waits forever. Every block that starts a world change must give its count back, even if it is disabled partway through.

Today OnWorldChangeBegin raises GameManager.WorldsManager.NumBlocksChanging and starts the ChangeWorldObjects coroutine. Only the end of that coroutine lowers the counter again. The comment there assumes every started change reaches that point. But when the block is recycled, it is disabled, and deactivating a MonoBehaviour's GameObject stops its coroutines. The decrement is then skipped, and the counter stays above zero for good. OnDisable already unsubscribes from OnWorldChangeBegin, so it is the natural place to settle the debt.

I'll keep a per-block flag. It is set when the change begins and cleared when the coroutine finishes normally. OnDisable decrements only if the flag is still set, and clears it first. That way a block never gives its count back twice, and a block disabled outside a change leaves the counter alone. I considered always decrementing in OnDisable, but that would corrupt the count for idle blocks. The counter is raised before the flag is set, but nothing yields between them. A test should start a world change, disable a block mid-coroutine, and check that NumBlocksChanging returns to zero. It should also check that an ordinary completion still counts down exactly once.